The in-place family group-protection check throws when the selection contains a null element. It calls GetTypeId on each entry before anything else can run. A null entry should just count as non-matching, so that the rest of the selection is still evaluated and the command is not broken by an exception.

When PreventInPlaceFamilies is set, the code runs Any over selectedElements. For each element it passes the result of GetTypeId to document.GetElement and then pattern-matches for a FamilySymbol whose Family.IsInPlace is true. The pattern already handles a type that does not resolve to a FamilySymbol. It does not handle a null element, because x.GetTypeId() is called before the pattern is reached, and a null entry throws a NullReferenceException there. I am adding a x != null guard ahead of the lookup. With the guard, a null element is treated the same as an element with a non-family type: it does not match, and Any moves on to the next one. I am also updating the comment to say this.

The other in-place check, the one over selectedElementsInDocument that uses the as/?. chain, has the same gap, so it gets the same guard. Filtering nulls out of the collection further up could also work, but it might change what other checks see, so a local guard is the smaller change. A test should pin down three things. A selection that mixes null with an in-place family instance still adds the InPlaceFamilies command name and returns true. An all-null selection does not. Neither case throws.